Every caller that wants to open a ClassicDatabase with a connect string and credentials, in the example program and in the tests, has to write its own throwaway implementation of the whole IcraftsMgtConfigData interface. The library should offer a ready-made config object that callers can fill in and pass straight to Open.

Today the example program declares a private nested Config class, used by Login, that implements IcraftsMgtConfigData with a dozen auto-properties: name, saved, isNew, sqlConnectString, workDir, sqlEnabled, the version strings, userName, password and savePassword. It also has a WindowsProductId that always returns an empty string. The test helpers carry an internal copy of the same class. Login only ever sets sqlConnectString, userName and password, so the rest is boilerplate that has to follow any change to the interface.

Instead of moving one of these copies into a shared test helper, I'm adding a concrete craftsMgtConfigData type next to the interface. Both the example and the test suite can then construct it with an object initializer. I still need to check that it has settable sqlConnectString, userName and password, and that its WindowsProductId does something sensible for these callers, or behaves the way the removed copies did. The login test that opens with correct, wrong-case and wrong-user credentials should still pass against the new type. That confirms Open reads the same fields as before.